After "upload current drawing" stores the open drawing in the enterprise store, the open document and the plugin's current context should point at the stored copy rather than the original local file. Otherwise later saves and commands keep working on the stale path. The upload test should check this.

The test UploadOfTheCurrentDrawingSavesItIntoTheStore signs in, opens "upload.dwg" through Fixture.OpenDrawing, runs EnterpriseUploadCurrentDrawingCommand, waits until the file is in the Store folder and then checks its contents. It ignores what OpenDrawing returns, so nothing checks what happens to the open document after the upload. If the command only copies bytes, the drawing keeps its old name and Fixture.Plugin.CurrentContext.DocumentPath may still point at the local file.

I capture the drawing from OpenDrawing and record its Name before running the command. After the wait, I assert that the name has changed and that it equals CurrentContext.DocumentPath, which ties the document and the plugin context to the same new path. I deliberately don't assert that the new name equals the stored path, because the exact form the command produces still needs a look. Whether the command already renames the document also needs checking. If it doesn't, this test will fail until it does.